Several enums in the DMS API declare extra names that are only aliases of existing members, such as DMS_DLG_OK for OK, RW for ReadWrite, and Free for ForceCheckin. Because two names share one value, ToString and Enum.GetName cannot tell them apart, switches cannot give them separate cases, and in the flag enums an alias either adds no bit or quietly turns on an unrelated one. Every member should have a value of its own. Where an alias is only another spelling of an existing member, callers should use the existing name instead.

Right now each of these enums ends with a block of members that the comment calls "other forms of the members above, as the callers write them". Each one is assigned to an existing member. In DmsDialogResult, Ok, DmsDialogOk, DmsDialogResult_Ok and DMS_DLG_OK all equal OK, and DMS_DLG_CANCELLED and RESULT_CANCEL equal Cancel. In OpenDocumentMode, Read, OpenForReadOnly and OpenMode_ReadOnly equal ReadOnly, and Write, RW, OpenForWrite, Instance and ReadWriteNoSync equal ReadWrite. The reference, check-in and update enums follow the same pattern. The code compiles, but any value that reaches logging, serialization or a switch comes back under whichever name the runtime picks, not the one the caller wrote. In the flag enums, names like Detach, Transient and ThrowIfDocumentAlreadyOpen are bound to Default. So OpenDocumentMode.CheckConsistency | OpenDocumentMode.Detach is really just Default, and the caller's request is silently lost.

I sort the aliases into two groups. Some are only another spelling of a member that already exists: Ok, DMS_DLG_OK and DMS_DLG_CANCELLED, and in OpenDocumentMode, Read, Write, RW, OpenForWrite and OpenMode_ReadOnly. I remove these and change their callers to the real name. Those callers include the select-document code that compares against DMS_DLG_CANCELLED and DMS_DLG_OK, the command handler that opens with RW, the project editor's use of Read and Write, and the SolriLia open call that uses OpenMode_ReadOnly. The other group names something no existing member means, such as Instance, Transient, Browse, Proxy, SecondaryButtonClicked, or Free in CheckInFlags. These stay, because callers need to say them, but each gets its own value. I could delete every alias and force callers onto existing members. That would keep the same collapsing of meanings, just moved into the callers, so I don't take that route.

How I pick values depends on the kind of enum. For the plain enums I continue counting past the highest existing member: CheckInCancelled becomes 6, DmsDialogResult continues from Error = 6, the in-use enum gets 3 and 4, and the reference type enum continues at 11 after OverlayShort = 10. For the [Flags] enums each new name must be its own power of two above the bits already used. In OpenDocumentMode that means starting at 0x80, after NoProgressOnFetch = 0x40. In CheckInFlags I start at 4, because Default already takes 3. In UpdateDocumentFlags I start at 0x4, because NoUpdateReferenceVersionsOnFetch is 0x3.

Some edge cases need care. In UpdateDocumentFlags, None and NONE become real non-zero bits, 0x4 and 0x8, so any code that treats None as "no flags" or tests it with HasFlag will now behave differently. In OpenDocumentMode, Instance and ReadWriteFreeIfCheckedOutByMe no longer carry the ReadWrite value. A caller such as the project editor, which ORs in Instance for a writable open, will probably no longer send ReadWrite unless it adds it. CheckInCancelled also stops comparing equal to Cancel.

The values in these enums are a contract, so the same treatment applies to the enums alongside them. In PwdiProject, the RepositoryType and mapping aliases get distinct numbers, and the Suitability and InformationType e-prefixed aliases are removed. The BRIRIBEX enums give Default, CloudSystemUser, Respond and CancelConversation their own values. Any provider, switch or mapping table that reads these values still needs a look. That is especially true where a bit test on ReadWrite or Default used to catch an alias and no longer will.

A test should reflect over each of these enums and assert that no two names share a value. For the [Flags] enums, it should also assert that every added member is a single bit that does not overlap any existing member. I also want to check that the renamed call sites compile against OK, Cancel, ReadOnly and ReadWrite, and that ToString on those values returns the intended name.